The AnnouncementPhotoMsgIDCfg config struct has its two Thrift field IDs crossed relative to the data it must interoperate with. Today field 1 is treated as the end message ID and field 2 as the start. The correct mapping is field 1 for the start and field 2 for the end. Because of this, any announcement-photo config read from the wire comes out with start and end reversed, and anything we write comes out reversed for the other side. The struct should read and write start as field 1 and end as field 2, so range values round-trip correctly.

Right now AnnouncementPhotoMsgIDCfg declares _announcementPhotoMsgIDEnd ahead of _announcementPhotoMsgIDStart. In Read, case 1 assigns AnnouncementPhotoMsgIDEnd and case 2 assigns AnnouncementPhotoMsgIDStart. Write does the same: it emits "announcementPhotoMsgIDEnd" with ID 1 and "announcementPhotoMsgIDStart" with ID 2, each guarded by its __isset flag. The class is self-consistent, so a round trip inside our own code looks fine. Against a peer that numbers start as 1 and end as 2, though, both values land in the wrong property.

The fix is to bind ID 1 to AnnouncementPhotoMsgIDStart and ID 2 to AnnouncementPhotoMsgIDEnd in both Read and Write. Both directions have to move together, or we would read correctly but still write swapped. I could just swap the two case bodies and the two ID constants and leave everything else where it is. But the struct's layout is meant to follow field order. So I am also reordering the backing fields, the Isset struct members and the public properties so that start comes first, and emitting start before end in Write. That keeps the declaration order, the read switch and the write order all telling the same story. Field names, types (TType.I32) and the __isset guards do not change. Only which name is tied to which ID, and the order things appear in, changes.

The same crossed pairing shows up in sibling config classes, and I am correcting them the same way. In MarryFireWork, costType becomes 1 and cost becomes 2. In NPCAvatarInfo, avatarID becomes 1 and evoID becomes 2. In MaterialInfo, materialId becomes 1 and count becomes 2. RechargeCurrency changes the same way, with Switch taking ID 1 in Read, and I still need to confirm its second field and its Write side match. NoviceAvatar is a three-way case: avatar stays where it is, sex moves to 2 and iD to 3, and introMessageID comes after them. The other generated config structs probably deserve a check against the schema for the same pattern.

For edge cases, when only one of the two is set, Write must still emit just that field under its new ID. Unknown IDs or a wrong wire type still go to the existing else branch, which I am not touching. Config files or caches serialized with the old numbering will decode swapped after this. Any stored blobs probably need regenerating rather than being read in place.

A test should serialize a struct with distinct start and end values, for example start 10 and end 20. It should check that field ID 1 carries the start value and ID 2 carries the end value. It should also check that reading a hand-built message with IDs 1 and 2 fills AnnouncementPhotoMsgIDStart and AnnouncementPhotoMsgIDEnd respectively. Finally, a round trip with only one flag set should preserve that single value and leave the other's __isset false.